The method that computes a deal's gross profit reuses one SqlCommand local for four separate queries, and that local is named CGGetData. The name is unclear and doesn't match how the other data-access code in the project names its commands, so the method is harder to read and review than it should be. I'd like this variable, plus similarly confusing local names elsewhere in the data-access layer, given plain names that say what they hold. SQL, parameters and results must stay exactly as they are.

Today the gross profit routine opens a connection and runs four queries in a row through a single SqlCommand local called CGGetData. First it reads the Deals row by @DealID with ExecuteReader. Then, with ExecuteScalar, it gets the trade allowance ACV filtered on @VehicleID, @LedgerAccountID, @Trade1 and @Trade2. Next comes the sales discount from VehicleSaleDetails. Last is the gross profit figure, built from @TotalTradesACV, @SalesDiscount, @TotalCost and @VehicleID. Each step reassigns the same variable with a new SqlCommand. The logic is fine. The problem is the name. CGGetData is unclear, is capitalised like a type or member rather than a local, and says nothing that "command" doesn't already say.

I'm going to rename it to cmd. That is the name the neighbouring data-access code already uses for its SqlCommand locals, for example the field-existence check that builds a command with cmd.Parameters.AddWithValue. One option would be to split this into four descriptively named commands, one per query. That is a bigger structural change to a method with several dependent steps. It would also mix a behavioural-looking change into what should be pure naming work. Keeping one reused variable and only changing its name keeps the change mechanical and easy to verify.

The rename has to reach every use: the declaration at the Deals lookup, each reassignment, each Parameters.AddWithValue call, and the ExecuteReader and ExecuteScalar calls that feed data, allowanceACV, salesDiscount and grossProfit. Before editing I need to check that no other local or parameter in an enclosing scope of this method is already called cmd. C# won't allow a local to shadow another local in an enclosing scope, so a clash would stop the build. I also need to check whether the catch block or anything after the try mentions CGGetData. If it does, it has to be renamed too. If it doesn't, the variable stays scoped to the try block as it is now.

The existing comments near these queries say that if several Deals rows come back, the last one read wins, and that ExecuteScalar uses only the first matching sales-discount row. I'm not changing either behaviour here. They are separate questions and shouldn't ride along with a naming cleanup. The SQL text, parameter names and values, and the order of execution stay exactly the same.

This is part of a wider naming tidy-up in the data-access layer, not a one-off. Other locals are being renamed at the same time: prodtable becomes reader for a reader that only checks HasRows, InsertQ becomes UpdateQ for a string that holds an UPDATE statement, province becomes digits for the string of numeric characters used when converting stock numbers, and thisPhysArray becomes thisList for the agent list. Each of those is also a local-only rename and needs the same check that every reference inside its method is updated.

Because no behaviour changes, the build itself is most of the verification: any missed reference to CGGetData will fail to compile. Beyond that, a test should pin down the gross profit result for a known deal with specific trade IDs, ACV ledger entries, a sales discount line and a vehicle cost, so that allowanceACV, salesDiscount and grossProfit come out the same before and after. Any existing tests for this calculation should pass unchanged.